Each desktop tool-screen test class has its own copy of the "press the button labelled X" helper, and the copies behave differently. Some skip the layout pass, some ignore disabled buttons, and some miss menu items whose label is the last line of their content. Some tests also find buttons by hand. Tests should press buttons the same way a person would, in one consistent way, in every screen.

In ToolScreensBTests, Press finds the single effectively visible Button whose string Content equals the label and runs its command with the CommandParameter. It does not update layout first and does not skip disabled buttons. The "Back to my defaults" check skips Press entirely: it searches the descendants by hand and runs the command with null. Other test classes have drifted the same way. The A copy handles enabled state and TextBlock content, the D copy passes null, and the C tests hand-roll their lookups.

I'm moving the richest version into the shared DesktopTestApp helpers as a public static Press(Control inside, string label). It calls UpdateLayout, requires IsEffectivelyVisible and IsEffectivelyEnabled, matches string content or the last TextBlock inside Visual content, and passes CommandParameter. With that in place, this class drops its private copy and the defaults test calls Press. I'm assuming the class already imports DesktopTestApp statically, as it does for the other helpers, and that still needs a check. The stricter match could make Single fail if the button is disabled or appears twice. The existing assertions on MatchCase and the toast text still cover the behaviour.